The EB113P report button, "Registo de comportamentos dos alunos por turma (Profissional)", still points at the old MilaLia namespaces for its reporting import, its base button class, the print helper, the session helper, the warning messages, the async task runner and the application item. The other report buttons in the project are moving to the InovarMais naming. While this file stays behind, the project is inconsistent and the button may stop compiling once the old names are gone. The button should build and behave exactly as before, with only its references moved to the InovarMais names.

Right now EB113P imports MilaLia.Reporting and inherits MilaLia.Core.Web.ButtonTelerik. Several other places use fully qualified MilaLia.Core names. The constructor and NomeReduzidoRelatorio call MilaLia.Core.PrintHelper.DevolveNomeRelatorioComCertificacao. Print reads the session through MilaLia.Core.Web.SessionHelper.GetFromSession and warns through MilaLia.Core.MyMsg when no class is chosen. It then hands work to a MilaLia.Core.Web.ASyncTask with a 300 argument. The two branches that add the layouts pass MilaLia.Core.Shared.AppItem.App. None of that logic needs to change. Only the root namespace it names has to change.

The need comes from the wider rename. Buttons like EB060PDA are switching their MilaLia imports and qualifiers to InovarMais. Other buttons such as S11 and P001 are switching from other old prefixes to InovarMais and InovarServices. The shared core is probably being published under InovarMais, so this file has to follow, or it ends up referencing a namespace that no longer exists.

I could add a project-level import or an alias and leave the qualified names alone. That would hide the inconsistency rather than fix it, and the sibling files are being edited directly. The simplest and clearest approach is to replace each MilaLia prefix with InovarMais, keeping the full qualification exactly where it already is. That includes the Inherits line, the MyMsg call whose enum argument is also qualified, and the AppItem.App arguments passed after the object initialisers. The InovarServices imports at the top already carry the new name, so they stay as they are.

Edge cases are few, but I should check that every type I reference exists under InovarMais with the same member names and signatures. Those are ButtonTelerik, PrintHelper, SessionHelper, MyMsg.MyWarnings.NaoSelecionouATurma, ASyncTask and Shared.AppItem. Overload resolution also has to land on the same members, for example ASyncTask's constructor taking 300, an empty string and Nothing. If the new core still ships MilaLia shims, a leftover reference would compile quietly, so I should search the file afterwards for any remaining MilaLia text. Other files still on old prefixes probably need the same treatment, but those are separate edits.

Testing is mostly a build check: the project compiles with no MilaLia references left in this file. Beyond that, the button should keep the same behaviour. ButtonText and NomeReduzidoRelatorio come back with the certified report name for "EB113P". With no current class and an empty class list, Print shows the not-selected-class warning and returns. With a selection, the async print still runs and FinishPrint receives the dto. The rest of Print and StartPrint have the same logic, so the layout choice between the two mutually exclusive variants should be unchanged.